The input device enum and the related fields in the input interface class have member names like gjf, gjg, gjh, gji and gzm that tell a reader nothing. Anyone reading the input setup, dead-zone or section-name code has to look up which number means the mouse, a keyboard or a joystick. I want these to read as what they are: the mouse, the first and second keyboards, and the first joystick, plus a readable interface index and device kind. Behaviour, numeric values and config sections must not change. The point is to make the input code maintainable.

Right now `InputIndex` has `None = -1` and then four members with unclear names at 0 through 3. The doc comment says these are the mouse, two keyboards, and the first of six joysticks. In CGameSys, every switch and loop over input slots uses these names. The section-name helper returns "Mouse" for `gjf`. For `gjg` and `gjh` it builds the keyboard section from the offset against `gjg`. The dead-zone and joystick setup loops start at `gji` and run while the value is below 9. The attach and update loops start at `gjf`. A reader only learns what each member means from the comments, and `gji` has no trailing comment.

The problem is names, not logic. I plan to rename the members to `Mouse`, `Keyboard1`, `Keyboard2` and `Joystick1` and keep their explicit values of 0, 1, 2 and 3. Keeping the values matters. `m_pAttachedInput` is indexed by `(int)` of these members, and the INI group "Joy" + n + "X" is derived from the distance to the first joystick. Both depend on the numbers, not the identifiers. One option would be to also add members for joysticks two through six and change the `< 9` loop bounds to a named constant. That would widen the change beyond a rename, so I'm leaving the literal 9 alone for now.

The same vagueness is in CTooInterface. It stores its slot in a public field `gzm`, and its `DeviceKind` enum has `gjf`, `Keyboard`, `gzd`. I'll rename the field to `Index` and the kinds to `Mouse`, `Keyboard` and `Joystick`, so `Configure` reads naturally. `Configure` also computes the joystick index as `(int)this.gzm - 3`, with a comment explaining the three non-joystick values. I'll write that as the distance from `InputIndex.Joystick1`. That ties the arithmetic to the enum and leaves the result unchanged, because `Joystick1` is 3.

One visible effect needs attention. The two `LogWarningFormat` calls in CTooInterface pass the enum value as `{0}`, so the warning text will now print `Mouse` or `Keyboard1` instead of the old member names. That is an improvement, but anything that matches on those log strings would notice. More important, the field is public and both enums are public, so other code may refer to `gzm`, `gjf` and the rest by name. I still need a project-wide search for every use. I also need to check whether any member name is persisted or parsed as a string, for example with `Enum.Parse` or in saved settings. Unity serializes enums as integers, so serialized fields should probably be fine, but string-based storage would break.

Edge cases are mostly about values staying put. `None` stays at -1. The keyboard section is still built as `es_KeyboardSection` plus the character '1' plus the offset from `Keyboard1`, so it gives the same two section names as before. The first joystick still maps to INI group "Joy1X" and joystick index 0. The loops starting at `Mouse` still begin at 0.

A test should fix the numeric values of all five members. It should check that the section-name function returns "Mouse" for `Mouse`, that `Keyboard1` and `Keyboard2` produce the first and second keyboard sections, and that other slots still fall through to the default branch. It should also configure a CTooInterface at `Joystick1` and check that it reports `DeviceKind.Joystick` with joystick index 0, while a mouse slot reports `DeviceKind.Mouse`.